The scheduler test that checks the timer tick fires the job due this second depends on the machine's regional time format. On a machine whose long time format differs from the one TimedEvents.txt uses, the test can fail. It should pass under any culture.

The test waits until the current second is less than half elapsed. It then sets txtNextFireTime to Now.ToLongTimeString, clicks Button11, and expects "Giza Feed" in lstCompletedJobs. ToLongTimeString follows the current culture's long time pattern, so the text can come out as, say, 24-hour time with no AM/PM marker. The earlier assertion in the same test expects "6:00:00 AM" in txtNextFireTime, which suggests the times written to TimedEvents.txt and shown by the form are in "h:mm:ss tt" form. The tick's comparison probably expects that form too. Under a non-US culture, the value the test injects then does not match what the tick compares against, and the job never fires.

I'll have the test build the time with Now.ToString("h:mm:ss tt", CultureInfo.InvariantCulture), so it matches how the file writes times whatever the machine culture. I still need to check that the tick's own comparison is culture-independent. If it formats Now with the current culture, the product code needs the same fix. The test should keep the assertion that exactly "Giza Feed" lands in lstCompletedJobs.